In the ladder's enter and exit coroutines, the local that captures the user's starting facing direction is named `startRot`, even though it holds a forward direction vector and not a rotation. This misleads readers about what is being interpolated. Rename it so the name matches what it holds, without changing behavior.

In both DoStartLadder and DoExitLadder, the coroutine captures userPos as startPos and userForward as startRot. It then lerps userForward from that value toward forward, or toward backward when exiting with setRot, using Vector3.Lerp over the timer's progress. The value is a Vector3 direction, so "Rot" suggests a Quaternion or Euler angles that are not there. Someone reading it might think a Slerp or rotation math is involved. Since the neighbouring local is startPos and it pairs with userPos, naming this one startForward, paired with userForward, keeps the convention consistent.

This is a pure rename of a local in two methods. Each local is scoped to its own coroutine, so nothing outside those methods is affected and no other references need updating. Behavior stays identical. Lerping direction vectors without normalizing is untouched here. There is no logic to test beyond confirming that the file still compiles and that entering and exiting the ladder look the same as before.